Several test classes each keep their own copies of the same scripted steps: tapping a main-menu control and waiting out its animation, starting a level from a list, riding a bike to the finish, and quitting back to the menu. The copies drift and have to be fixed one by one. Some steps also set UI values straight on components instead of going through typed commands the way a user would. These steps should be shared once and reused by every test, UI input should go through typed commands, and the shared-levels test should also confirm that a row shows no best score before the level has been played.

Right now the shared-levels test class has its own `Tap`, which forwards to `World.Tap("MainCanvas", "Menu", ...)` and then runs half a second. It also has `Ride(game, seconds)`, which accelerates, runs, pins the bike frame to the finish with a `stay` command and runs again, and `ToMenu`, which calls `Quit` on the `InGameController` and waits for the MainMenu scene. The menu test class has a second, identical `Tap` and a `Play(panel, level)` helper, and the editor tests borrow those through `MenuTests.Tap`. The same sequence lives in more than one place, and the editor tests depend on the menu test class for this.

I'll put these on `World`, since every test already goes through it: `TapMenu` for a menu tap plus its animation, `PlayLevel` for a tap on a list level until the Game scene runs, `ToMenu`, and `Ride(seconds)`. `Ride` no longer takes the game as a parameter. It reads `InGameController.Instance`, which is what `Play` returns anyway. One case needs care: the best-time test calls `Retry` between two rides. It probably still has one live controller after a retry, but I should check that `Instance` points at the running one then. I could have kept thin local wrappers in each class. That would leave the duplication in place, so I'll call the shared versions directly. The SceneManagement import in the menu tests is then only needed by the moved helper and can go.

The scroll theory sets `Scrollbar.value` straight on the component. A user or script would type a `call` on the scrollbar's `set_value`, so I'll build that command string once and send it through `Program.Run`, for 0, then 1, then 0. The editor's `Drag` follows the same idea: typed `tap ... ui` commands and `World.Tap` on the `LevelEditor` handlers, passed by name instead of as delegates. Creating an object from the add panel becomes a `Press` on the button.

I'm also dropping the `OrderNew` case from that theory. The browser already opens on a list whose first row is the newest level (the first test reads `Shared() + "21"` there). The first test also checks the opening list's count. So re-tapping that order probably adds little beyond the `OrderTop` and `Search` cases, but I should confirm the default list really is the new-order one before relying on that. The bounds in the theory stay the same: 40 or the server's count, whichever is smaller, after the first scroll, then 60 or the server's count, whichever is smaller, with search fixed at 21.

In the first shared test I'll add a check that row 0's `BestScore` text is disabled right after the browser opens. Later the test asserts it is enabled and equal to the timer after a ride. Without the earlier check, a row that always showed a score would still pass.

The other tests should behave as before under the moved helpers. The menu-screen walk still needs each animation state and `MenuState` after every tap. The download and favourite ordering checks should hold. The best-time test still needs a saved `bestTime` between 0.9 and 1.4 after the two rides. The Move and Rotate drags should still place the block within 0.1 of the offset and turn it to 270 degrees.